The SIGMET/AIRMET decoders report errors under codes borrowed from other message types, such as TestAndCancelMessage for a cancellation or WrongMsgValue8. Consumers therefore cannot tell what actually went wrong. Rules left behind when an earlier message stopped can also fire again on the next message, because the parser keeps its first decoders. Every error should use a SigmetAirmet-specific code, and each message should be checked independently.

Today the base chunk decoder sets Result on every Parse but never resets Rules. Result is static and shared, and a parser keeps its first decoders. So when a message stops early, the rules its decoders queued can survive and be evaluated against the next message's Result. Clearing Rules at the start of Parse, before the redirect check, ensures each message only runs the rules its own decoders add. This matters more now that the AIRMET upper-layer decoder will queue VerticalLengthRules.AllVerticalLengthRules the same way SIGMET extents do. When cancel descriptors remain, the code currently overwrites LastErrorInfo with TestAndCancelMessage. It should use SigmetAirmetCancelMsgInvalidFormat instead, to match the cancel decoder's format checks and the new accordance entry, which maps that code to itself.

I also want a single Delimiter pattern, a space or a line break, optionally with trailing spaces before the break. It has exactly one capture group, so decoders that index into Groups must count it.

Tests should pin down three things. Parsing a stopped message followed by a clean one must not leak errors into the second. A leftover cancel descriptor must yield the new code. A multi-line message must split correctly on "\r\n".